The example program only offers the bsview commands. Send, read, query and edit filings, ELStAM, certificates, versions, tax offices, database updates and the application adaptor calls cannot be driven from the command line. Each of these needs a command so it can be run and tested end to end.

Today the command switch in Program handles the bsview commands, such as bsview-load, bsview-filing and bsview-export. Any other name falls to the default branch, which prints "unknown command" and returns 2. The handlers I am adding live in separate partial-class files. One of them holds AdaptorSetData and AdaptorSetDataList, which run as a test installation and answer the wizard with a click. So the dispatcher needs one case per new command name. Each case hands the remaining arguments to its handler, the same way the existing cases do. I keep the flat switch rather than building a lookup table, because it matches the existing pattern and keeps the names easy to find.

The command strings are what users type, so they must match the usage text in each handler, for example "adaptor-setdata". Each handler checks its own argument count and returns 2 on bad usage. A test should check that every new name reaches its handler, and that an unknown name still returns 2.